The undo and redo tests do not open a photo the way Aperty does. They build the image's composer by hand, around a faked image model and a stub view, so they never exercise the catalog, the import, the gallery selection or the DAM loader that users go through. The test start also gives the core container no interface-thread dispatcher, so the editor's events cannot be delivered during a test. Tests need to open a real photo in the editor through the program's own path, without loading WPF, so that undo and redo are checked on what users actually get.

Today `CreateCoreContainer` passes `null` as the dispatcher to `InjectionModelContext`. The undo tests never open an image through the loader. They create an `ImageComposer` directly from `ComposerFactory` and a `RenderManager` set up with a hand-written `IImageState`, all around a fake `IDAMImageModel`. Once an image is opened for real, the editor's events go through the interface thread's dispatcher, and a null there will probably fail at the first event raised.

I need a dispatcher that runs work at once on the calling thread. A plain fake of `IDispatcher` looks like the obvious choice. But the context probably expects the concrete `ApplicationDispatcher` type, and that class wraps a WPF dispatcher the tests cannot load. So I subclass it and create the instance with `RuntimeHelpers.GetUninitializedObject`, which skips the base constructor entirely. The catch is that `Invoke` and `Invoke<T>` are hidden with `new`, not overridden. They only take effect through the re-implemented `IDispatcher` interface. A caller holding the object as `ApplicationDispatcher` would reach the base methods, and those would find uninitialised fields. That still needs a look wherever the dispatcher is used by its class type.

For opening an image I add a shared helper in `StartTests` rather than a setup inside each test class. It registers what the import and loader resolve: `IDAMSettings` and `ICommonSettings` backed by files in the test folder, and a fake `IApplicationInfo` whose `AppName` is "Aperty". It also registers a fake `IPreviewImageFactory`, because gallery previews decode with WPF. Then it calls `IOContainer.Init`. After that it follows the program's own order: write `photo.ppm` into a `photos` folder, open `Catalog.json` through `DBManager`, import the folder through `ImageImportingManager`, select the image in `GalleryManager`, and call `DAMLoader.OpenCurrentImageAsync`. Taking the PPM bytes as a parameter lets each test choose its pixels.

Elsewhere, the composer creator must hand the render manager's `ImageStorage` the image's file and size and then set up the render. `RegisterSIV` must register a view state as `IImageStorage`; otherwise the loader has no view to give the composer. `UndoRedoTests` becomes `IAsyncLifetime` so it can await this helper in its async setup and drop its stub view and hand-made composer.

The helper asserts that the import yields exactly one image, which catches a broken or skipped import early. A test built on it should show that an edit applied to the opened photo can be undone and redone through `DAMHistoryCommandManager`. That proves the loader-made composer is wired to the same history manager that the start creates.